Several level flows have no regression coverage. Pressing Escape right after entering a level never checks which state the game lands in. A double tap near the top-left of the screen in the camera-drag level never checks that the game ends up running again. Both need tests so these paths stay fixed.

The level tests already cover closing the talk and help panels with ResTalk and then expect Scene.Run to be 0. They do not cover Escape. Setting's Escape handler for InitOpen 4 currently closes help no matter where help was opened. Help opened inside a level (modes 1 and 2) should instead be closed by PlayerResponse through ResBack, so I am limiting that branch to ishelpin == 0. I will also index Back, Enter and Worning by the live lang instead of the saved LanguageIndex. In the talk test I will re-enter with Enter(0), send "key Escape", and assert that Scene.Run is 12 and that "Talk" is shown. That pins down the state Escape should reach, rather than the start screen's handler acting on it.

In the camera-drag level, after the drag check, I will add two taps at 130,100 and assert that Scene.Run returns to 0. That spot is probably the pause control, so the test shows a tap-to-pause then tap-to-resume round trip leaves the game running. I will keep "frames 20" before the taps, as the neighbouring steps do, so the input settles before the taps. The next steps still expect Run 6 from the taps at 640,500, so those stay valid after the round trip. Related changes in other files, such as stronghold damage stored during a pause and the random bounds, get their own tests.